The robot character's state machine registers its foot-stomp and death states under names that no longer match the state enum the rest of the robot code uses. The Die and FootStompShort states those callers request are never registered, so attacks and fatal hits don't reach the right state. Registration should use the names that callers request.

In BuildDerivedStateMachine the robot currently registers RobotFootStompState under RobotCharacterStates.FootStomp and RobotDeathShakeState under RobotCharacterStates.DieShake. The controller and the individual robot states now request RobotCharacterStates.Die on a fatal hit and RobotCharacterStates.FootStompShort on an attack. So registration and requests disagree, and a request for either state would find nothing registered. I'll key those two AddState calls to FootStompShort and Die and keep the state classes as they are. I'm not renaming the classes, because only the enum keys need to match. WalkAndStance, Roar and TurningFlame stay as they are, and the initial request stays WalkAndStance.

The zombie and woman state machines move to int-cast enum keys, and the mini robot, mayor and generic machines rename their enum keys at the same time. I should check that the enum still defines every member I reference. A test should confirm that a fatal hit lands the robot in Die and an Attack command lands it in FootStompShort.